The setup window code has a few small inconsistencies that make it harder to read and maintain. The preview gate's message colour is a literal RGB value instead of the shared muted colour the rest of the window uses, so a palette change could leave it behind. The elevation call spells out a fully qualified type name inline, and the gate is built with an empty initializer. I want these tidied without any visible change in behaviour.

Three spots need attention. PreviewGate.OnPaint draws its message with Color.FromArgb(99, 115, 129) rather than the window's shared muted colour. If the palette changes, the gate text would drift from the other secondary text. I'll point it at SetupWindow.Muted. That needs a look first: Muted must exist as a static member that PreviewGate can reach, and it must hold the same 99, 115, 129 value. Otherwise the gate's text colour changes, which is the one real risk here. I'd rather reuse the existing member than add a second constant to PreviewGate, since the goal is one source for the colour.

The other two are purely cosmetic. The runas ProcessStartInfo builds its arguments from System.Security.Principal.WindowsIdentity.GetCurrent().User.Value, and I'll shorten that to WindowsIdentity. That only compiles if the file imports System.Security.Principal, so I need to check the using directives and add the import if it's missing. The argument string itself stays the same: mode flag, SID, space, job. The empty object initializer in new PreviewGate { } becomes a plain constructor call, and the gate's bounds are unchanged. No new tests are warranted beyond confirming the build and a visual check that the gate text looks the same.